The dataImport configuration section keys its gateway entries only by assembly file name. This means one assembly can't register several gateways. Entries should each be keyed by their own name, should carry a caption key for the import wizard, and should produce the class string that an import configuration expects.

Right now DataImportElement exposes only an assembly file name, a type name and an optional int attribute. The collection's GetElementKey returns AssemblyFileName, so two entries pointing at the same DLL collide. Our gateways, for example WarehouseItemsGateway and AccountsIdentifiersGateway, probably live in one assembly. I'm adding a required "name" attribute and changing the collection to key by it rather than by the assembly file name. The name is also what an import configuration calls the part, so lookups such as section.Gateways["Warehouse"] become natural.

I'm also adding an optional translationKey for the wizard caption. ElementType builds "TypeName, assembly name", with the extension stripped via Path.GetFileNameWithoutExtension, so it can feed the class attribute directly. Existing config files that lack a name will now fail because the attribute is required, so they need a look. The gateway element also gains a configurationEditor attribute. A test should load two gateways from one assembly, read the translation key, and build the named gateway from its ElementType.